After signing in, closing the app and opening it again shows the sign-in button instead of the account, even though the browser session is still signed in. On the phone the web view's cookies survive a restart, so the app should notice the existing session at start and show the signed-in account without asking again.

Today the test taps SignIn, waits until the Email button shows me@example.com with no SignIn button, then goes on to sign out. Nothing checks what happens after a restart. The account seems to live only in memory, so a fresh start probably shows SignIn again. The cookies are kept in storage, though, so a check at start against the server could find the session. The fix could persist the email the app has seen, but the cookie is what the server actually trusts, so asking the server at start is more faithful. The test harness's web view probably needs to keep its cookies in the TempStorage across runs, just as on the phone, and that still needs a look.

I'll extend this test instead of adding a new one, and rename it to match. After sign-in, it sends "close", calls Start(phone) on the same storage and server, and waits for the Email button with me@example.com and no SignIn button. Sign-out then runs from the restarted app, which also shows that the state after restart is the real signed-in state.